With tiles on, a fresh deal plays the shuffle ceremony first. When there is no draw to reveal (for example a later round, or a game with no draw), the ceremony ends and the cards are never dealt, so the table sits empty. The shuffle should always be followed by exactly one deal, whether or not a draw was shown, and the ceremony must not replay.

In the fresh-deal branch I set _opening, play the ceremony, and rely on its Revealed callback to call DealIn(fresh, false, false). The timer that runs after lines.Total + 0.15 only clears _opening and _busy and calls Settle(0). When flips is empty (drawn is false, so no draw cards are passed), the ceremony never calls Revealed, so nothing deals. The existing comment also claims the re-entry runs the branch again only if _opening has been cleared. In fact the re-entry from Revealed happens while _opening is still set, which is what keeps the branch from running twice.

My fix is to have the timer deal when flips.Length is zero. The order matters. If I cleared _opening first, DealIn would come back with fresh true and caughtUp and washed false, so the branch would fire and start the ceremony again. So I clear _busy, deal, and only then clear _opening and settle. Clearing _busy first is probably needed for DealIn to go ahead, which I should check. When there is a draw, the timer must not deal, because Revealed already did. A test should check both paths: with and without a draw, the cards are dealt exactly once and the ceremony plays exactly once. I'll also correct the comment.